Two visit-record readers fail on records that have optional fields left blank. The hypertension single-record lookup fails when a measurement, a code column or the next-visit date is null. The diabetes record list fails on an empty integer field. When this happens, callers still get a positive result code, along with a half-filled hypertension record or a diabetes array with null entries. Blank optional numeric fields should read as 0, and a blank next-visit date should stay unset. Any real read failure should return a null result and code 0, so callers can rely on the code.

Today the hypertension reader fills a new clsGXYVisitRecordVO straight from the first row. It converts the numeric and date columns with Convert.ToInt32, ToInt64 or ToDateTime. A DBNull in any of those columns throws. The catch logs the exception, but p_objRecord stays a partly filled object and lngRes keeps the positive code from the query. The diabetes list reader turns every value into a string with ToString().Trim(), so DBNull becomes an empty string, and Convert.ToInt32 throws on that. The array has already been sized to the row count, so the later elements stay null while lngRes is still positive. In both cases a caller that checks only the code treats broken data as a success.

There are two separate problems. Blank optional fields are a normal state of the data, not an error, so they should not throw at all. And when something really does fail, the outputs have to agree with the code. I want one small private static converter that returns 0 for null, DBNull or a value that is empty after trimming, and otherwise calls Convert.ToInt32. It takes an object so that both readers can use it: the hypertension reader passes raw column values and the diabetes reader passes trimmed strings. I keep Convert.ToInt32 for real values rather than switching to int.TryParse. With TryParse, a column holding garbage text would quietly become 0, and I would rather that still be logged as a failure. I also prefer this over wrapping columns in null-substituting SQL, because that would spread the rule through the query text instead of keeping it in one place. Changing the VO integer fields to nullable types would probably affect every client that reads them, so that needs a look before it is ever considered.

The next-visit date gets its own check. If it is DBNull, I skip the assignment, and the field keeps whatever default the VO gives it. Substituting some arbitrary date would imply a scheduled visit that does not exist.

Some columns stay strict on purpose. In the hypertension reader these are seqid_int, status_int and recorddate_dat. In the diabetes reader, seqid_int and status_int still go through Convert.ToInt64 or ToInt32 on the trimmed string. A row missing its key or status is not a usable record, so throwing there is right. What changes is what follows. Both catch blocks now set their output (p_objRecord or p_objResultArr) to null and lngRes to 0 after logging. That makes "not positive code, null output" mean either a query failure or a caught exception.

The comments have to match. The summary on the hypertension method should say it returns 0 when an exception is caught. The inline notes in both readers currently describe partly filled objects and null tail elements, so they need rewording. The closing comment on the list reader should no longer say the exception happened "before any rows were read". The [AutoComplete] note still holds, because the method still returns normally.

Tests should cover the following:
- A hypertension row with DBNull in visittype_int, the sign_* integers, takemedicine_int, referrals_int, acceptmanage_int and adversedrugreactions_int returns a populated record with zeros and a positive code.
- A DBNull next-visit date leaves that field at its default.
- A DBNull seqid_int yields a null record and 0.
- For the diabetes list, empty optional integers read as 0. An empty seqid_int in a later row, or non-numeric text in an optional column, yields a null array and 0 rather than a partial array.